On the battle table selection panel, a table skin unlocked by level can be used with the Start button right away, even though the player has never claimed it. Unlocked tables the player does not own yet should offer an unlock step first. Only tables the player owns should be startable.

Right now the panel refresh computes isUnLock from Model.Level against Model.UnlockTable[_selectIndex], and isHave from Model.HaveTable. It toggles only UnOpen and Opened on isUnLock. So isHave is computed but never affects what is shown, and the Start button under Opened appears for any level-unlocked table. I plan to split the unlocked state in two. A new Open group shows when the table is unlocked but not owned. Opened, with Start, shows only when it is both unlocked and owned. The Open group's UnLock button presumably adds the index to HaveTable and saves it. That handler and its wiring still need checking in the view code and the prefab.

The existing test scrolls right twice to the "木纹" table, then taps Start. I'll extend it so it first asserts that the Opened/Start object can't be found, which works because inactive objects don't resolve through GameObject.Find. Then it taps Open/UnLock and starts. Finally it checks that Saved.HaveTable becomes {0, 1} alongside SelectTable being 1. That pins down both the gating and the persistence of ownership.